The road trip game manager is hard to read because it uses terse, cryptic local names. Leaderboard entries are called `ml` and `localMl`. A few small blocks also declare throwaway locals that are used only once: the crash-position handler and the pachinko reward loop. The companion stats class has the same problem, with names like `eM` and `eMCarLandingStunt`. I want these spots to read clearly so the next person can follow them without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Today the manager fetches a `GameModeLeaderboard` in three places. The first is at setup, to seed `_bestScore` from `GameInfoBestEver.Score`. The second is inside the friends loop that builds replay puppets from `GameInfoLatestEvent`. The third is for the player's own entry. Each result is held in a variable named `ml` or `localMl`. None of these names says what it holds. Two of them are `ml` in different methods, which invites confusion when someone searches the file. I'll rename them to `modeLeaderboard` and, for the player's own entry, `localLeaderboard`. The null checks and the fields read stay exactly as they are. So the HUD best score still stays 0 when there is no entry, and a friend without an entry still gets no puppet.

`OnMessage` checks `em is EMCarCrash`. It then casts to a local `emCC`, pulls `From` into a local `entity`, and reads `Position`. The cast exists only to reach `From`. I'd rather write `em.From.Position` directly inside the type check. That relies on `From` being reachable through `EntityMessage` itself. The new code only compiles if it is, but I still need to look at whether `EMCarCrash` redeclares or hides `From` with its own member. If it did, reading through the base type could return a different value, and I would keep the cast. The `is` check still guards the branch, so other message types still don't touch `_carCrashPosition`.

In the pachinko loop, `RewardFactory.Create(config.RewardId)` returns a list. The code stores it, takes element 0 into another local, and adds that to `rewards`. Collapsing this into a single `rewards.Add(RewardFactory.Create(config.RewardId)[0])` keeps the same call order and the same indexing. One edge case is an empty list from the factory. It fails on `[0]` either way, so nothing changes there. I'm deliberately not adding a guard, because that would change behaviour in a cleanup pass. The `pachinkoConfigs.Add(config)` call stays before it, so both lists keep the same order and length.

I'm not going further, for example by folding the leaderboard lookups into a shared helper. The setup lookup uses `_gameSetup.MainScoreData.LeaderboadId`, while the replay lookups use the longest-distance leaderboard type string. They also read different fields off the result. A helper would add indirection for little gain and would blur a pure rename into a restructuring.

The stats class has the same naming issue, so it should change alongside this one. Its stunt, slam and mine handlers all read the same, so I'll rename `eMCarLandingStunt`, `eMCarSlamStateChange` and `eM` to `landingStunt`, `slamChange` and `mineExplosion`. Those keep their casts, because they read subclass-specific members like `StuntEvents`, `State` and `Trigger`. None of this changes any public surface, so no callers need touching.

Since this should be behaviour-neutral, tests should pin down existing outcomes rather than anything new. A test should cover the following. The best score comes from the local leaderboard entry, and it is 0 when there is none. A car crash message sets the crash position to the sender's position. Other messages leave it alone. The pachinko step produces one config and one reward per iteration. Replay puppets are built for friends with entries and for the player.